In the data gatherer, items added while the timeout fires can be lost or can corrupt the list. The timer monitor invokes the save callback with the live item list and then clears it, while callers may still be adding. Each timeout should hand over a stable batch, and concurrent additions should go to the next batch.

Right now the add path calls `_items.Add(item)` with no synchronization. The timer monitor task, on timeout, sets `_isRunning` false, passes `_items` to `_actionOnTimeout`, and then calls `_items.Clear()`. The monitor probably runs on its own task, so an add can land in the middle of that sequence. Such an item either gets wiped by the clear without ever reaching the callback, or it mutates a `List<T>` that the callback may be enumerating. `List<T>` is not thread-safe, so plain concurrent `Add` calls are already risky.

I'll add a private lock object and guard both the add and a swap on timeout. Under the lock, the timeout takes the current list as the batch and replaces `_items` with a fresh list. The callback then gets a list nobody else writes to, and later adds go into the new one. Copying under the lock and invoking on the copy would also work. Swapping avoids the copy, and it keeps the callback from running while the lock is held, so a slow save doesn't block adders.

The existing contract stays: the batch is still cleared after the callback returns, so callers must copy what they keep. I'll update the comment to say the batch is passed instead of the live list. The `_isRunning` and `_timerMonitor` handling I leave as it is. A test should add items from several threads while a timeout fires. It should check that every item reaches exactly one callback invocation, with none dropped and no exception from concurrent modification.